On the new-password page, the username and any error message are written into the page as raw markup. A name or message containing characters like "<" or "&" renders wrongly or vanishes. Both should appear exactly as typed, while error messages keep their line breaks.

The page fills litInstructions by running string.Format on the localized "NewPassword.Instructions" template with the username, which is set to "" when missing. In the catch block it takes the RESTError message, turns each "\n" into "<br />", and assigns the result to litError.Text. Literals pass their text straight through as markup, so the username and the message are currently read as HTML rather than text. I'll HTML-encode only the username argument and leave the template alone, since the template probably carries markup of its own. I won't switch the literals to encode mode, because that would also escape the template markup and the "<br />" breaks.

For the error, the order matters. I encode the message first and only then replace "\n", so the breaks I insert survive as real line breaks. A "\r" in a "\r\n" message is left in place, which probably does no harm. HttpUtility needs System.Web in scope, so I should check the usings. The reset-request page has the same pattern in litEnteredUsername, litEnteredEmailAddress and its error literal, so it gets the same treatment. Tests should cover two cases. A username such as "a<b>&c" must appear literally in the instructions. An error message containing "<" and a newline must show the bracket as text and break at the newline.